Cancelling the style-edit session on a chamber has two faults. After cancelling out of an ACO, the chamber should become a plain chamber again, still tagged as a chamber, with no leftover ACO object and all connected pipes still attached. After cancelling any style edit, later edits such as dragging a handle should be recorded for undo again.

Right now the cancel path in ChamberPropertiesManager calls chamber.SetChamberStyle(prevConfig) on the node that is current. It then refreshes the fields and the preview. If the user switched to an ACO during the session, that node is an ACO node. Restoring the config in place does not swap it back, so an ACO-shaped object survives. My fix is to first call SetChamberStyle(prevConfig.drainStyle) when the drainStyle is Aco. That routes through the same node-swap path the style selection uses, so pipes should be carried over to the new node. After that I re-read CurrentChamber, because the swap replaces the object, and only then apply the full previous config.

The second fault is that the cancel never turns suppressRunAwareEdit back off and never clears prevRunAwareEdit, so later edits go unrecorded. I reset both at the end of the cancel. I skip this when suppressStyleApplyOnClose is set, because a swap recorded next frame still needs the baseline. I also guard against CurrentChamber being null. Tests should pin down three things. A drag after a cancel raises the recorded count. After cancelling out of an ACO the chamber is MH_Circle_Filled and tagged "Chamber". No AcoScript remains and every pipe still references the node.